After logging out of the portal, the signed-in user stays cached in the browser's local storage. The next person who signs in on the same browser can be shown the previous user's groups and roles instead of their own. Logging out should clear that cached user so that every sign-in reads the groups of whoever is signing in. A test should cover this alongside the existing check that sign-in maps groups to roles.

LoginDisplay's BeginSignOut starts two tasks at once: removing the impersonation role from session storage and calling SetSignOutState. It waits for both, then navigates to "authentication/logout". Nothing touches local storage, so the "OktaUser" entry outlives the logout. The code that reads groups on sign-in probably prefers that cached entry, so it returns stale roles. I want to inject ILocalStorageService into LoginDisplay and add RemoveItemAsync("OktaUser") as a third task in the same Task.WhenAll. Putting it there means navigation still waits for every cleanup step to finish. Clearing the entry in the logout page itself would be later and less certain. I also update the method's summary to say three things are removed or set.

The test extends SignedInUserGetsTheRolesOfTheirGroupsAndUnknownGroupsAreDropped, which becomes async. After the roles assertion, it checks that "OktaUser" exists in local storage. That proves the test really exercises the cache instead of passing on an empty store. It then renders LoginDisplay, clicks the single button whose text contains "Log out", and waits until the NavigationManager URI ends with "/authentication/logout". Only after that does it assert the key is gone.

LoginDisplay injects SignOutSessionStateManager, and the test context probably does not register it, so I add it as a scoped service. The Blazored.LocalStorage, Shared and WebAssembly.Authentication usings also need adding. The assertion runs after navigation because BeginSignOut only navigates once all three tasks are done.